When a trap has several collections, the point details page opened from its map pin should show a monthly average based on the most recent collection. That figure should be the count from the latest collection spread over the days since the previous one, not one mixed with older months. Field users rely on this number to judge current pest pressure. A grey pin for a stale trap should still open details that show the right figure.

The existing test for old collections makes one point with a single collection ten days back, syncs, and only checks that the pin is CINZA. It never opens the details, and with only one collection there is no interval to average over. So nothing checks what PointDetailsViewModel.MonthlyAverage reports when a point has history that spans months. I plan to make the average come from the latest collection and the gap back to the one before it. How the view model gathers and orders collections now still needs a look to see where older data gets in. I also need to check whether the map's pin-info handler routes to PointDetailsPage with the right point id.

For the test, I set up two collections in different months. The first lands on the first day of the month two months back, so it falls clearly in an earlier calendar month whatever today is. The second is ten days ago, which keeps the pin grey. Between the two I go back to PointsPage and fetch the point again from PointsViewModel.Pontos.Single(), because the object I hold may be stale after the first save. Then I sync, tap the pin's info through OnPinInfoClicked on the UI thread, wait for PointDetailsPage, and assert MonthlyAverage equals 6 divided by the whole days between the two dates. I compare to six decimal places to allow for floating-point error. I rename the test so it says it covers both the colour and the details.